In the trigger script that hands out a ship prize, the private field that holds the tagged ItemAddScene component is named `Item`. The name reads like a type or an inventory entry rather than a reference to the scene-level collector. Every prize branch calls `AddItem` and `Save` through it, so the vague name makes that code harder to follow. The plane trigger script has the same field under the same name. Both scripts should give this reference a clear, conventionally cased name, and prize handling and saving must work exactly as it does today.

OnTrigger keeps a private field `Item` of type ItemAddScene. It is filled in the setup block by finding the object tagged "lol" and fetching its ItemAddScene component. A comment explains that this collector gathers dropped ships so the hangar scene can load them from its save file. Each ship branch then does the same three things. It sets the sprite, increments `shipCount`, and calls `AddItem` with an id and a quantity of 1, then `Save`. The ids do not follow the ship index. Ship 1 maps to item 8, ship 2 to 6, ship 3 to 1, and so on up to ship 11, which maps to 2.

The only problem is naming. `Item` is PascalCase like a type or property, and it describes the thing being added, not the object doing the adding. Someone reading `Item.AddItem(8, 1)` could easily think `Item` is a static class or an inventory entry. Other private fields here, like `spriteRenderer`, `shipCount` and `samoletCount`, use camelCase. I want a name that matches that style and says what the reference is, so I'm going with `itemAddScene`, which mirrors the component type.

I'm not reshaping the ship branches into a lookup table, even though the repeated blocks suggest one. That would change structure, and it risks getting the non-sequential id mapping wrong. Keeping this a pure rename keeps review trivial. The field is private and has no SerializeField attribute, so Unity probably doesn't serialize it. That means renaming it should not drop any value set in the inspector or break a scene or prefab. I'll still check that nothing in the project touches it by name.

Every read of the field has to change along with the declaration and the assignment in the setup block. Any reference I miss is a compile error, not a silent bug, so the compiler catches omissions. I'll search the whole file for `Item.` and for a bare `Item`, including code past the ship branches. I have to be careful not to touch the `AddItem` method name or the ItemAddScene type name. TriggerPlane has the same `Item` field, the same setup lookup, and the same `AddItem`/`Save` pattern for planes with ids 12 and up. It gets the identical rename so the two scripts stay consistent.

No behavior should move. The same tag lookup, the same ids, quantities and save calls, and the same count updates stay in place. The existing failure mode also stays as it is: if no object tagged "lol" exists, setup throws, and if it lacks ItemAddScene, the field is left null and the first `AddItem` call throws. A check afterwards should confirm that triggering a few ship indices and plane indices still adds the expected item id, with quantity 1, and persists it through `Save`. It should also confirm that `shipCount` and `samoletCount` move as before.